Programs compiled with the current compiler cannot run on this runtime. Their generated code fills a literal pool and DISPLAYs literals while passing the run-unit thread, and the runtime offers no matching entry points. Compiled programs should load and run, with DISPLAY behaving as it does today.

Today this class has `WriteLine(string)`, which calls `RuntimePlatform.WriteLine(output, false)`, and a `Write(string)`. Generated code now probably expects two more things. First, overloads that also take the `RunUnitThread` returned from `ProgramEnter`. Second, a static helper that copies a literal's bytes into a program's literal pool at an offset. The new overloads can forward to the existing methods and ignore the thread. That keeps output and newline handling in one place, so I don't add a second path that has to pick the platform per thread. The literal helper is a plain `Buffer.BlockCopy` from offset 0 of the literal.

There are edge cases. The copy uses the given `length`, not the literal's length. If `offset + length` runs past the pool, or `length` exceeds the literal, `BlockCopy` throws `ArgumentException`. I don't clamp this silently. Elsewhere, the `ProgramEnter` overload that takes a type handle plus instance goes in alongside this. Other call shapes in the generated code still need a look. Tests should pin down three things: the pool bytes at the offset match the literal, the surrounding bytes stay untouched, and DISPLAY with a thread produces exactly the output of the thread-less call.